In the dictionary save handler, the SQL text written to the operation log is held in a local named m_strSQL. The m_ prefix reads like a class member, so anyone reading this branch can mistake the log statement for shared state, or confuse it with strSQL, the statement that actually changes the dictionary. The local should get a name that says it holds the log insert. Behaviour must stay exactly the same: the same log row for inserts and updates, and the same dialog outcome.

When DALUse.ExecuteSql(strSQL) reports more than zero rows, the handler builds a second statement that inserts into dict_operate_log. It records strDictType, the executed SQL with its quotes doubled, oper_type 1 or 2 depending on whether m_strCode is empty, the server-side now function, and the quoted user ID. It runs that statement, sets DialogResult to OK and closes. The local holding this statement is declared as String m_strSQL inside the if block, and that is the problem I want to fix.

The m_ prefix suggests a field, and the class probably uses m_ for fields, since m_strCode is one. I need to check whether the class also has a real field called m_strSQL. If it does, this local shadows it, and a later edit here could easily hit the wrong one. Either way the name hides what the variable is for. I am renaming the local to strLogSQL. The str prefix matches strSQL and strDictType, and "Log" sets it apart from the dictionary statement. I am not restructuring the two branches, which differ only in the oper_type literal. Folding them would be a behaviour-neutral refactor too, but it goes past the naming fix. I am leaving the comments about quote doubling and the separate log execution as they are.

The rename covers the declaration, both assignments and the ExecuteSql call. Nothing outside the block can refer to a local, so no other file needs a change. A regression check should confirm that saving a new entry and editing an existing one still write identical dict_operate_log rows, with oper_type 1 and 2 respectively, and that the dialog closes with OK after a successful save.